The camera rotation code clutters its arithmetic with explicit double casts that add nothing. The conversions already happen implicitly. I'd like this noise gone so the roll, pitch and orbit-distance math reads plainly, with no change in camera behaviour.

In the rotation handler, roll and pitch negate the mouse delta components of state.DeltaF, cast the result to double, then multiply by this.Factor. The orbit distance "ball" multiplies oldDistance.Length by a cast of ballSign, the result of Fun.Sign on a dot product. C# already widens an integral or float operand to double when the other operand of the multiplication is double, so these casts are redundant. This is probably true of Factor and of Length, but I should confirm both are double before relying on it. If Factor turned out to be float, dropping the cast would narrow roll and pitch to float and change precision.

This fits with removing similar noise nearby, such as the 1.0 * width multiplications and a null cast in a constructor chain. Those need their own overload-ambiguity check. The outputs must stay numerically identical. A quick test should pin the roll, pitch and orbit results for a given delta and factor.